The graph node's accessor for the head of its incoming-edge list has an unreadable name, YX3r. It sits right beside the clearly named FirstOutEdge, and the hierarchical layout code calls it everywhere: neighbor ordering, crossing weights, chain handling, port and group routing. Anyone reading or maintaining these layout stages has to work out what YX3r means each time. The incoming-edge head should carry a descriptive name that mirrors FirstOutEdge, and every caller should use it. Layout behaviour must not change at all.

In this file the node's incoming-edge list is reached through YX3r in several places. CreateNeighborOrderings passes it, together with its Source, as the in-side selectors for inNeighborOrdering. Two loops walk in-edges by following NextLinked: one checks LayerIndices of each source, and the other sums InEdgeSourcePosition over a group member's edges. InCrossingWeight passes the index of the first in-edge to crossingCounter.y7cH. The predecessor-following test reads the first in-edge's source layer. The out-side code already uses FirstOutEdge, so the in-side is left as the odd one out. That asymmetry, and the opaque name, is the whole problem.

I am renaming the accessor to FirstInEdge so it pairs with FirstOutEdge. I am not adding an alias and keeping YX3r. Two names for the same thing would leave readers unsure whether they differ, and callers would keep using the old one. Every call site switches over in one go. That covers this file and the others that walk in-edges: the edge-grouping pass, the chain code in W3 (IsChainStart, the backward walk along FirstInEdge.Source, the chain-compare routine), the port and group routing loops, and a best-edge search. Because the member is defined on the node type, the compiler will flag any caller I miss. That is the main safety net, though I still need to search for reflective or string-based uses. Other opaque names I come across, such as y7cH and E7Ht, stay as they are here. They are outside this change's scope.

Behaviour must stay identical. The loops still stop when edge is null, and they still advance with NextLinked. Places that take the first in-edge without a null check are still guarded by their existing conditions. In the predecessor test that guard is node.InDegree == 1. In InCrossingWeight it is the early return of 0d, whose condition still needs a look to confirm it protects the dereference.

A test should check that layout output is unchanged on graphs that have multi-in-degree nodes, bend-node chains and edge groups. The node coordinates and edge routes produced before and after the rename should match exactly.